Clearing all items from the dirty-tracking collection is fragile. If detaching an item causes the item list to be touched while it is still being enumerated, the loop can break. Teardown should also do no more than stop listening to items. RemoveAll and DirtyRemoveAll should behave the same way.

Today DirtyRemoveAll and RemoveAll each loop over _items calling Unobserve and only clear the list afterwards. RemoveAll duplicates that logic, plus clearing _savedItems, instead of reusing it. If Unobserve, or anything it triggers, reaches back into _items, the foreach is enumerating a list that can change under it. I want DirtyRemoveAll to take a snapshot with ToList, clear _items first, and then unobserve the snapshot. That way any reentrant code sees an already-empty list and the enumeration can't be disturbed. RemoveAll then clears _savedItems and delegates to DirtyRemoveAll. Saved state is gone before the single RaiseDirtyChanged fires, so listeners see a consistent state.

For CleanUp, Unobserve probably does more than teardown needs. I only want to detach Item_PropertyChanged from the items that are IDirtyable, since those are the ones that carry the subscription. Tests should pin down a few things. After RemoveAll, both lists are empty and dirty-changed fires once. An item mutated after DirtyRemoveAll no longer raises notifications. CleanUp unhooks handlers without raising anything.